Several layout features have no automated coverage, so a regression in any of them would go unnoticed. The features are: opening the layouts folder from the Open Layout menu, including a clear message when that folder is missing; the layout statistics report of shown versus total objects by type; the variable bar on/off setting, which should be saved in the layout file; the layout editor, which should save, add items, keep a backup and ask before dropping unsaved edits; and loading an old version 1 layout file. Each needs a test that pins down the behaviour users rely on.

The test class already builds layouts with App.Layout and App.Button and drives the form through App.Run, with helpers such as Click, Get, Then and the Shown list of displayed messages. I mean to add one test for each feature. Each test writes its fixture layout in the before callback, so the form loads it on start. The shared Buttons helper currently returns every visible control in flpMain. Once a layout holds separators or line breaks, those controls would be counted as buttons. The upgrade test wants captions to be just "One" while the panel holds two controls, the second a Panel. So I narrow Buttons to Button instances with OfType<Button>. That is cleaner than filtering by type in each test. Captions probably builds on Buttons, and that still needs a look.

The explore test takes the last item under OpenLayoutMenuItem, the explore entry, and clicks it once with the folder in place. Nothing containing "not found" should appear. Then it deletes App.Layouts, clicks again and expects "Layouts Directory Not Found". The statistics test queues DialogResult.OK for the report dialog. Its fixture has one visible button, one hidden button made by swapping "True" to "False" in the generated XML, and one separator. It checks the exact shown-over-total lines: "Button:\t\t1 / 1", "Separator:\t0 / 1" and "Total Objects:\t1 / 2". These strings are the contract, tabs included, so they must match exactly.

The variable bar test clicks VariableBarOff and checks that tlpVariableBar is hidden and that first.xml now holds displayvariablebar="Off". It then turns the bar back on and checks that it is visible again. Checking the file, and not just the control, is the point: the setting must persist.

The editor test is the trickiest, because the editor is modal. I queue a callback that casts the form to LayoutEditor. It adds a separator, saves through MenuFileSave, adds a line break without saving, then closes, and a queued DialogResult.No answers the unsaved-changes prompt. The test then checks four things. The file has the separator but no line break. The main panel has two controls, the button and the separator. The last message shown is the unsaved-changes notice. The backup at backups/first_backup.xml does not hold the separator, so the backup was taken from the file as it was before the save.

For version 1 there is no fixture writer, so I write a normal layout and then rewrite it. I change the FileFormatVersion from 2 to 1 and strip the ControlType="button" attribute. The second button is captioned "separator", which a version 1 file probably uses to mark separators. After loading, the caption list should be just "One", the panel should hold two controls, and the second should be a Panel. That confirms the upgrade turned the old entry into a real separator and not a button.